After a full-hyper slam dunk, the player stays up at the hoop and never comes back down to the court. They also stay ungrounded, so they cannot play on normally. The player should come back down to the court height they started at after the dunk. They should be grounded there again, with the pick-up box enabled.

The current slam-dunk test runs the engine for 1.5 seconds and then checks that the root sits at the dunk point. Nothing makes the player leave that height afterwards. FPS only changes its height inside its own Jump coroutine, which restores groundY at the end. Being moved by the dunk leaves the player wherever they were put, ungrounded. I plan to record the court height in Start. In Update, whenever the player is off that height and not inside a jump of their own, I will apply gravity to a fall speed and clamp the result at the court height. The player is grounded once they reach it, and the fall speed resets. A jumping flag keeps this from fighting Jump. The clamp with Mathf.Max also lifts the player straight back up if they ever end up below the court.

The test should pin two moments. First, it should wait with Until for the root to reach the dunk point and check that the player is still not grounded then. After one more second, the root should be exactly at the dunk's x and z with the starting y. The player should also be grounded, and pickUp.box should be enabled again, which probably depends on code that still needs a look. The camera local position and meleeTrail checks stay as they are.